Logging is reached through several different names across the codebase: Logger.cgm().cgq, Logger.GetInstance().LogError and Logger.GetInstance().Write. That makes call sites hard to read and to search. All logging, including the overwrite confirmation before an export, should go through one clearly named logger.

In ConfirmOverwrite, Logger.cgm() returns the logger instance, and cgq(message, null, false, false) builds the overwrite prompt text. That result is passed to DialogService.jhr with OK/Cancel buttons. Only Cancel throws FmSession.OperationException; any other result lets the overwrite go ahead. The names cgm and cgq say nothing about what they do. Other call sites reach the same kind of logging through GetInstance().LogError and GetInstance().Write, so there are several spellings for one operation.

I'll move this call site to ErrorLogger.GetInstance() with Log, keeping the same four arguments, and I'll rename the log-reading cgw to ReadPrimaryLog wherever it is used. Keeping the argument order avoids touching the behaviour of each call. The catch is that every caller has to be updated together, or the build breaks, so I still need a project-wide search for leftover Logger references. A test should check that Log still returns the message for the dialog text, and that Cancel still throws while OK still allows the overwrite.